Several view-model properties carry misspelled public names: AccountViewModel exposes CreatTime, SyncItemViewModel exposes ModfyTime, and RecommendGroupViewModel exposes ColumeNum. A region label in AccountViewModel also reads "founction". These typos leak into XAML bindings and the generated type-info, which makes the code harder to read and search. Give them correct spellings (CreateTime, ModifyTime, ColumnNum) so bindings and callers refer to sensible names. Behaviour should stay the same.

Today AccountViewModel has a DateTime property named CreatTime, backed by _createTime. Its setter raises change notification with the literal string "CreatTime". The property is assigned in several reset branches and from profile.CreateTime when a profile loads. Only the public name is wrong, since the field and the source already use CreateTime. I'm renaming it to CreateTime and changing the notification string to match. Because the name is passed as a literal and not inferred, the rename does nothing useful unless that string changes too. Otherwise bindings listening for "CreateTime" would never update. I'll also fix the "founction" region label at both its start and end.

The same kind of typo is in SyncItemViewModel.ModfyTime and RecommendGroupViewModel.ColumeNum, along with the _columenNum field. I'll fix all of them together so the naming is consistent. Those setters call Setproperty without an explicit name, so they probably pick up the caller name automatically and need no string change. The XAML type-info tables register members by string name and also reference the properties directly. Those entries must move to the new names in both the member-name lists and the getter/setter switch cases, or the build or runtime lookup will break.

Any XAML page that binds to CreatTime, ModfyTime or ColumeNum will fail silently after the rename. I still need to search the markup and update those bindings. A test should check that setting CreateTime raises PropertyChanged with "CreateTime", and that the account display still shows the creation date after login and after logout resets it.